In the enemy collision scripts, the local variable holding the player's controlGun component is called "bala". That name is unclear and says nothing about what it holds. It should have a descriptive name that reads as the player's gun controller, so the collision handling is easier to follow and maintain.

In OnCollision handling for enemybeamegg2Collision, there are two places where the code looks up the object tagged "player" and takes its controlGun component into a local named bala. One block calls restime() whenever the collider is the player. The other calls timekillcount() and increments the static controlGun.combo when health drops below zero and the collider is not the player. The name bala is unclear, and it hides the fact that this is the gun controller. Renaming it to gun makes the intent plain. Each local lives in its own if-block scope, so reusing the same name in both blocks still compiles.

I'm keeping the change purely cosmetic. Caching the component in a field or merging the two lookups is tempting, but that would change behaviour and is outside the scope. The sibling scripts enemybeam1Collision and enemybeam2Collision get the same rename so the naming stays consistent. No test is needed beyond confirming that restime, timekillcount and the combo count behave exactly as before.